The import-hosts test carries its own private routine for answering the open-file dialog under Mono. It polls open forms with a timer, digs into FileDialog's private fields by reflection, types the path and clicks the open button. Its comment says this is needed because the shared TestUtil.AnswerFile does not cope with Mono's open dialog. Having a second, test-local copy of dialog-driving logic is fragile and easy to let drift. The test should answer the dialog through the shared helper like other tests do.

Right now the test that checks importing a hosts file wraps its click on importHostsDataMenu in a local AnswerOpen helper. That helper starts a Timer with a 50 ms interval and looks for a visible form whose type name is "DialogForm". It then reads its "owner" through TestUtil.Get and pulls the private "fileNameComboBox" and "openSaveButton" fields off FileDialog by reflection. Finally it sets the path and performs the click. Its comment justifies it by saying TestUtil.AnswerFile stops at the first visible form and looks for the private fields on OpenFileDialog rather than FileDialog.

I want this test to rely on TestUtil.AnswerFile instead, so there is one place that knows how to drive Mono's file dialogs. Only this file changes, so the shared helper probably already finds the dialog form and resolves the fields on the right type. I still need to look at it to confirm both points the old comment raised, because otherwise the import would hang waiting for a dialog nobody answers. Once AnswerOpen goes, nothing else in the file uses reflection, so the System.Reflection using should go too. The using-block shape stays the same, since AnswerFile is disposed the same way.

The test itself should keep pinning down the same behaviour. The menu starts disabled. Importing the two-line hosts file works through the shared helper. The grid reflects d.com and a.com afterwards. If the dialog is not answered, the test should fail or time out rather than pass silently.